The tests that need a hub with a booking of Jane's today fake a brand by taking the first tenant in the hub's default data and overwriting its account code and token. The hub's data now seems to carry the brands' tenants themselves, so this rewriting gets in the way of testing against the tenant as it really is. The tests should instead start from the named brand's own tenant and add today's booking there. The refreshments test should also keep working now that the login and home tile positions have moved.

Today `HubWithTodaysBooking` parses `HubServer.DefaultDataFile` and grabs `data["tenants"][0]`. It sets that tenant's `accountCode` to the requested code. Unless the code is "dem001", it also swaps the token for a placeholder built from the upper-cased account code. Then it appends a booking to that tenant's `bookings`. So whatever brand a test asks for, it really runs on the demo tenant's data with a new label. That was a stopgap. Now that the default data probably holds a tenant per account code, the rewrite hides the real tenant and could clash with the entry that has the same code.

I'll look the tenant up by `accountCode` instead, and drop both rewrites. Choosing `First` rather than `FirstOrDefault` is deliberate. If a test names a brand the data lacks, it should fail at once and not quietly use some other tenant. A brand's tenant may not have a `bookings` array at all, since only the demo one surely did. So I'll create it when it is absent before adding "bk-today". The start and end window for the booking stay as they are, and so does the way the checked-in flag sets `OrderID`.

With the brand's tenant in the data, the phone screens shift too. The refreshments test logs in with tile 11 and taps 8 for REFRESHMENTS. By the current layout those become 12 and 9, which I should confirm against the screen dumps. The test must still show that tea, tea and sparkling water, ordered from the tile and paid, appear on today's booking for cll001 when checked in.